The vegetablesandwich script spells out qualifiers that add nothing. The static counter is reset in Start through the class name, and every ingredient branch reaches the hit particle effect through `this.` and the object's position through `base.gameObject`. This clutters code that is repeated in every branch. It also differs from how the same script already uses `value++` and `other.name`, which makes it harder to read and compare with the sibling sandwich and hotdog scripts. I want plain, idiomatic member access throughout, with the game behaving exactly as it does now.

Right now Start sets the static counter with `vegetablesandwich.value = 0`. Each trigger branch then does the same three things: it moves `this.hit.gameObject.transform` to `base.gameObject.transform.position`, calls `this.hit.Play()`, and increments `value`. The branches are keyed on names such as "vegetbalesandvichcucam", "vegetablesandvichtomato", "vegetablesandwicholive", "vegetablesandwichleaf", "vegetablesandwichonion" and "vegetablesandwichketchup". The same method already writes `value++` and `other.name` without qualifiers, so the code mixes two styles inside a single block.

None of these qualifiers change what the compiler resolves. `value` is a static field of this class, so the bare name in Start binds to it. `hit` is an instance field, so `this.` is implied. `gameObject` is the member inherited through MonoBehaviour. `base.gameObject` would only differ if this class declared its own `gameObject`, and it probably does not. I still need to check that before dropping `base.`. I also need to confirm that nothing in the trigger method declares a local or parameter named `hit`, `value` or `gameObject`, because that would shadow the field once the qualifier is gone. The only parameter I expect there is `other`. I am deliberately not touching the names, the branch structure, the odd spelling of "vegetbalesandvichcucam" or the iTween timing. Those strings are matched against scene object names, and changing them would alter behaviour.

The same pattern appears in mainess_hotdogs, fishsandwich and beefsandwich: the Start reset goes through the class name, and each branch uses `this.hit` with `base.gameObject`. I am cleaning all four scripts in the same way so they stay parallel and easy to diff against each other. The existing comments about `value` being static and surviving scene reloads still apply and stay where they are.

Because the intent is purely cosmetic, the check is that nothing observable moves. After the edit the project must still compile with no new warnings. Reloading the scene must still start the count at zero. Dropping each ingredient onto the plate must still place the hit particle at this object's position and play it, stop the Steam effect where it did before, and advance `value` once per ingredient, so the hand hints and ketchup tilt fire at the same points.